The Word report builders are cluttered with cell-property objects that never receive any settings but are still created every row and "copied" into table cells. That copying adds nothing to the document and makes it hard to see which cells really get properties. I want these no-op leftovers gone across the report generators, including the capital-and-coverings table, while the generated documents stay exactly the same.

In CapitalAndCoverings, `tcp2` is created next to `tcp1` but never gets a child element. Inside the per-coverage loop, when `strStyleId` is set, the code reassigns both `tcp1` and `tcp2` to brand-new empty `TableCellProperties` and then appends clones of their `ChildElements` into `tc` and `tc2`. Both collections are empty, so nothing is appended. The comment above it talks about fresh objects per row, but there is nothing to share. The block also reaches into `tc.TableCellProperties` before the null check that follows it. It only works if `tc` already carries properties at that point.

I will drop `tcp2` and the whole conditional block instead of trying to make it meaningful. The real settings are already applied elsewhere: `tc2` gets its width when its `TableCellProperties` is assigned just before the block. One side effect needs a look. The block replaced `tcp1`, which holds `gridSpan1`, with an empty object. I need to check any later use of `tcp1` in the method, because it will now keep the grid span. The same empty companion objects (`tableCellProperties2`, `tcell1B`, `tc2_prop`) follow the same pattern in the other report builders and should go with this. A test should compare the generated table XML before and after, with and without a style id. Each coverage row should come out with identical cell properties.